The lock puzzle test hands the player the pliers (1200092) directly into the tool list. It never proves the pliers can be picked up from the room. A player who misses that pickup could get stuck at the lock. The test should get the pliers the way a player does and check the pickup.

Right now the test pushes three tool ids (1200091, 1200092, 1200086) straight into gc.userInfo.toolIdList before using the lock. That hides whether the pliers are reachable at all. If the room's clickable for them had a wrong id or never granted the tool, this test would still pass. The sibling tests for the bitter gourd, the scoop bottom and the globe blocks are moving to the same style. I'll keep seeding 1200091 and 1200086, because their pickups aren't what this test is about. For the pliers, I'll create a ClickableObject with id 800597, which stands for the pliers by the lock that E clicks. I'll call PointerClickDetailOperation on it.

The test should assert two things. DataUtil.HasTool(1200092) becomes true. The pliers object deactivates, so it can't be taken twice. The rest of the lock flow, starting with using 1200091, stays unchanged. Whether 800597 is the right interaction id for that tool probably still needs a look in the data.